Poker hand evaluation misses straight flushes when a player holds more than five cards of one suit and the straight sits below the top five. For example, seven spades with 2 to 6 among them rate as a plain flush. Evaluating with no cards also fails instead of returning an empty best hand. Both should rate correctly.

When the best type is FLUSH, the evaluator checks for a straight flush by running both straight tests, STRAIGHT and STRAIGHT_2, over special_cards. special_cards is what getCardsByType returned for the flush, which is probably the five highest cards of that suit. With six or seven suited cards, a run lower in the suit is never seen, so 2 to 6 under two high spades stays a FLUSH. My fix is to collect every card in clone_cards that shares special_cards[0].Suit and run both straight tests on that list. I won't widen the flush selection itself, because other code probably relies on it returning five cards. The HIGH_CARD branch assumes at least one card and indexes cards[0]. I'll return null when the list is empty so that the caller sees nothing to use.

I still need to check that getBestCardsValue(null, null) reaches this path safely and produces an empty BestCards list. The tests should pin down two things: seven spades (40, 44 in hand plus 0, 4, 8, 12, 16) must rate STRAIGHT_FLUSH, and null inputs must give an empty BestCards.